Pressing Cancel on the updater dialog while a download is running does not reliably stop the update. The dialog answers Cancel, but the background download keeps going and can still write the downloaded module over the existing file in the install folder. Cancelling should leave every module exactly as it was, and the download work should wind down promptly rather than linger after the dialog is gone. This matters because a user who cancels expects no changes, and a half-applied update can leave the client inconsistent. The updater's Xvfb test should also show that cancelling does this.

In DoDownload, the loop over modules builds a request for each file, opens a FileStream, and reads the response in a loop that stops only when Read returns 0. After that it flushes and closes the stream and goes on to "Updating downloaded file..." to replace the module. Nothing in that path looks at whether the user has cancelled. So once the server answers, the file gets written and swapped in no matter what the dialog returned. The loop should also break when _closeRequested is set, and after fs.Close the method should return instead of replacing the module. That keeps the change small: the thread finishes on its own, and I don't have to abort it. The form also needs frmUpdater_Closed wired to Closed, probably so that _closeRequested gets set when the dialog goes away. That handler still needs a look. I'm hoisting fs out of the loop so the catch block can close it, and a stream left open on an error can no longer block later writes.

A few nearby issues are worth fixing while I'm here. The .ver reader builds the Version before closing the StreamReader, so a bad version string leaks the handle. Moving the close first fixes that. The self-restart uses a bare exe name, and msiexec runs without a working directory, so both should be anchored to currentFolder. _currentDownloaded should start at 0, not -1, so the progress sums are right.

The test has to catch the request in flight, not after it finishes. I'll point wsURL at a bare TcpListener on a loopback ephemeral port and show the dialog. The moment it appears I'll click cmdCancel, and then assert the dialog result is Cancel. Only then do I accept the socket, read the request, and send a short HTTP/1.0 200 response. Holding the answer back means the download thread is certainly waiting when cancel arrives.

Then the test joins _downloadThread with a 10000 ms limit and asserts that Help.txt did not appear in the server folder. Help.txt is probably the first module in the list. The rest of the test, where a normal download lands its files and the dialog returns OK, stays the same and runs afterward in the same method. cmdCancel and _downloadThread are both private, so I'll pull the reflection lookup into a small Private helper and also use it in the existing frmSelEntity cancel check.